The session reads the server's POST /metadata reply in two places, and each does its own parsing. Building the content base metadata splits the key=value lines and separates out the forest entries. Fetching the current point in time scans the raw lines again with a prefix match. The two readings can drift apart, and each fix or format change has to be made twice. I want one reading of the reply that both callers share. The visible results must not change: the same metadata values and forest map, and the same point-in-time value or error.

Right now the private metadata() helper opens the session, posts to /metadata and returns the reply split into non-empty lines. getContentbaseMetaData walks those lines, splits each one at its first '=', and skips lines that have none. A "forest" entry has its value split once at a space into an id and an optional name. The id is parsed as an unsigned long with the invariant culture, cast to long, and stored with the name, or with "" if no name is given. Every other key goes into a values dictionary. getCurrentServerPointInTime ignores all of that and looks for a line that starts with "point-in-time=". If no line matches, it throws a RequestServerException for "/metadata".

I'll move the parsing into the helper. It will return the key/value dictionary and write forest entries into a dictionary the caller passes in. getContentbaseMetaData then hands the user name, the returned values and its forests map to ContentbaseMetaData. getCurrentServerPointInTime passes a throwaway forest map, does a TryGetValue on "point-in-time", and keeps the same exception and message when the key is missing. I prefer the out-parameter to a small result type: only one caller cares about forests, and this keeps the change inside this class. Reading the reply still runs inside the existing try, so an IOException still becomes a ServerConnectionException.

One subtle difference is duplicates. The old point-in-time scan took the first matching line, but the dictionary keeps the last value for a key. The server probably sends only one point-in-time, so this should not matter in practice. I'll split with the char overloads of Split, limited to two parts. That keeps values that contain '=' whole and names that contain spaces whole, as before. I need to check that the target framework provides those overloads. A forest id that is not a number still throws from ulong.Parse, as it does today.

A test should feed in a reply that mixes ordinary keys, several forest lines (one without a name), a line with no '=' and a value containing '='. It should check the values map, the forest map, and the point-in-time as a BigInteger. A second case should leave out point-in-time and expect the RequestServerException.